In the Resource business service, the validation and lookup routine uses placeholder local names that say nothing about their contents. In the FIELD_MANDATORY case the metadata lookup result is called tmpObjs. Three data readers in the transfer and history checks are called x, x1 and x2. A reader cannot tell what each query is looking for without working out the SQL. The wanted outcome is descriptive local names in these spots, so the code is easier to follow and safer to change. Behaviour must stay exactly the same: same queries, same OutputField and OutputDate values.

In the FIELD_MANDATORY branch, the code asks MetaDataEntityList.GetMetaDataItem for the "ResourceEntity" item matching code1. It sets Found when the list is non-empty and its first element reports IsFieldMandatory(). Further down, three blocks each build a SQL command with @ResourceId and @EffectiveDate and wrap ExecuteReader in a CPSafeDataReader. If a row comes back, each sets OutputField: "4", "10" or "7". The "4" case also reads OutputDate from the effectiveDate column. Each block then disposes the reader, nulls it, and breaks. The only problem is that the names tmpObjs, x, x1 and x2 hide what each piece of code is for. The same kind of cleanup is going on in other services, such as dbCommand becoming databaseConnection and temp becoming rejectReason.

I'm naming by intent, not by type. tmpObjs becomes metaDataItems. The reader that yields "4" and a date becomes laterTransferReader. The one yielding "10" becomes anyHistoryReader. The one yielding "7" becomes laterUpdateReader. I'm reading those intents from the output codes and the surrounding branches, so the SQL text built into sb before each command probably deserves a second look to confirm the names match what it filters on. The numeric suffixes existed only to avoid name clashes between sibling blocks. Distinct descriptive names avoid the clashes just as well.

I'm deliberately not wrapping the readers in using statements, tempting as it is, since other files use that pattern. With using blocks, the reader would also be disposed if Read or GetDateTime throws, which is a behavioural change. This task is a pure rename, so the explicit Dispose calls and the null assignments stay exactly as they are. I'm also leaving the conditions, the parameter names and the empty-list handling of an unknown field untouched.

Nothing outside this method should need to change, because only locals are renamed. A compile confirms that no stale reference to x, x1, x2 or tmpObjs remains. Existing tests for this command should pass unchanged. If coverage is thin, useful checks would be: FIELD_MANDATORY sets Found only for a mandatory ResourceEntity field and stays false for an unknown one; each of the three branches yields "4" with the right OutputDate, "10" and "7" when a matching row exists; and OutputField is left alone when the query returns nothing.